Horizontal swipes no longer browse between choices. On touch devices and with the mouse, swiping left or right over the choice area does nothing, so players have to use the previous/next buttons. Swiping should work again: a quick horizontal drag that starts outside blocking UI, while browsing is allowed, should go to the previous choice when dragged left and to the next choice when dragged right. Second-finger and cancelled touches should still abort the gesture. This matters because swiping is the main way players move through choices on mobile.

Right now `ProcessSwipe` starts each frame with `isTouchDown` and `isTouchUp` both true, so every frame looks like a press and a release. The touch branch reads `TouchPhase.Canceled` as clearing `isTouchUp` and checks an unclear phase `(TouchPhase)7` that only ever sets `isTouchCancel` to false. It never handles `TouchPhase.Ended`, and the cancel flag can never turn on. The mouse branch clears `isTouchUp` on `GetMouseButtonUp`. Because `isTouchDown` is always true, the method takes the press path and returns early on every frame, so the release path never runs.

The press path also has its arming condition backwards. It sets `arePopupHandlersRegistered` when browsing is *not* allowed or the pointer *is* over blocking UI. I want it armed only when `CanBrowseChoices(true)` holds and `IsPointerOverBlockingUi` is false. So both flags must default to false and be set only by the real events: Began or mouse down for press, Ended or mouse up for release, and Canceled for cancel. The second-finger check below still disarms the gesture as its comment says.

The release path has two bad thresholds. The minimum width compares against `Screen.width * 1758f`, which no swipe can reach. I want a ratio of screen width instead, so it scales across resolutions. `MinSwipeWidthRatio` is the obvious name, but I still need to check that it exists in this class and holds a sensible fraction. Direction is decided by `swipeDiff.x < 1616f`, which sends almost every swipe to previous. Comparing with 0 gives the natural mapping: negative x goes to `OnButtonPrevClick`, anything else to `OnButtonNextClick`. The ten-to-one horizontal-to-vertical check stays as it is, and so does the `Time.unscaledTime` timing.

Tests should cover several cases. A frame with no input should do nothing. A press over blocking UI, or while browsing is disallowed, should not arm the gesture. A left drag wide enough to pass the ratio should call previous, and a right drag should call next. A drag narrower than the ratio, or with too much vertical drift (such as the commented 300 px with 40 px), should be ignored. A cancelled touch or a second finger should abort the gesture. Mouse down/up should behave like the touch phases.